The trace logger mislabels and sometimes breaks output. Debug messages come out at warning level, so filters and readers cannot tell them apart from real warnings. Logging an exception together with arguments fails or garbles the text when the exception's message or stack trace contains braces, such as a JSON fragment. Debug output should be recorded as verbose. An exception's text should always appear exactly as written.

Right now Debug forwards to Trace.TraceWarning, so every debug line is written as a Warning event. Trace has no verbose counterpart to TraceWarning, so I send the message to each listener in Trace.Listeners myself. Each call is a TraceEvent with TraceEventType.Verbose, an id of 0 and the app domain's friendly name as the source. When Trace.AutoFlush is set, I flush each listener, because going around Trace skips the automatic flush. I keep the existing split between calls with and without arguments. Without arguments, the message is not run through formatting, so literal braces in a plain debug message stay as they are.

In Error(Exception, args), the exception's ToString() is used as the format string whenever arguments are present. Braces in the message or stack trace then make string.Format throw or substitute values. Escaping { and } by doubling them keeps the text literal. The path without arguments already writes the text unformatted and needs no change. The test should check for "Verbose: 0 : debug". It should also log an exception whose message is "bad {json}" with an argument and confirm the braces come through unchanged.